The snapshot test fixture loads the JALRARA final XML into the ESP schema with liabilities, an NJ tax deposit and a 1099-B added. It has no payment history, though. Nothing checks that a section the MagDataSet schema does not define makes it through XmlToSqlSnapshot into the SQL snapshot, or that the provider can total payment history from it. Please extend the fixture with a GA withholding payment history entry and assert that the provider reports the right total for it. This matters because regressions in handling extra XML sections would otherwise go unnoticed.

Today the fixture builds a MagDataSet, adds rows to the typed tables it already has (Liabilities, PayrollTaxTable, Vendor1099Info), writes the XML, and hands the bytes to XmlToSqlSnapshot.LoadXmlToSqlSnapshot. The provider tests then check totals such as TotalLiability and Total1099BColumn against the Alpha company. Payment history is not exercised. The MagDataSet schema has no table for it, so I cannot fill a typed table the way I do for the other sections.

I will add an untyped DataTable named PaymentHistoryInfo to the dataset before it is written. Its columns are CompanyID, Jurisdiction, Type, PaymentDate, LiabilityPaidThroughDate and PaymentAmount, all left as plain string columns like the rest of the seeded data. It gets one row for Alpha's id, 111111111, with US-GA Withholding, paid 2026-04-20 through 2026-04-15, amount 500. Because DataSet.WriteXml emits every table in the set, the section lands in the XML just as a real extract's foreign section would. That is a more honest test than special-casing it in the loader. I will leave a short comment saying this is a section the schema lacks, so nobody later tries to move it into a typed table. The class summary should also mention the GA payment history and the EFP/ESPSnapshot.sql path.

The new assertion is that provider.TotalPaymentHistory(Alpha, "US-GA", "Withholding") returns 500. I should probably check that the loader actually maps PaymentHistoryInfo into the ESP schema and that the provider method filters by company, jurisdiction and type. If either is missing, this test is what will expose it. Since GA liability totals are already asserted as 430 and -50, the payment must not leak into those liability figures. Those existing asserts stay unchanged and keep guarding that.